When a karma bonus is active, the automatic per-second income is paid with the bonus applied twice. With a bonus of 1, the rate reads "2 / Sec" but the score grows faster than that. Income should match the displayed rate exactly, and the bonus should count only once.

In GameManager, each time the auto-score countdown expires it computes the payout as scoreCurSmilesPerSecond times autoScoreTimeBetweenUpdates and passes it to IncrementAutoScore. The displayed rate already includes the karma bonus, and IncrementAutoScore adds that same bonus on top, so the bonus is applied twice. I could remove the multiplier from IncrementAutoScore, but other callers probably rely on it, so that needs checking first. I could also keep a separate rate without the bonus, but that adds state that can fall out of sync. Dividing the chunk by (1 + karmaCurrentBonus) before the call is local and leaves the other callers as they are. With a bonus of zero the result is unchanged.

The existing test pins the bonus-free case: "1 / Sec", and 303 points across its waits. I will extend it to set karmaCurrentBonus to 1 and call ReCalcAutoWWWValue. Then a "wait 3" should show "2 / Sec" and give exactly 606, which is double the earlier gain, not four times it.